The flow-cloning code in the models namespace uses vague local names: `sign`, `c`, and a pointless `cNode` copy of the loop variable. The exception constructors call their argument `ex` even though it is a message or a clashing name. Behaviour must stay identical; the goal is code that says what it means.

The current `GetCloneName` adds "_克隆" to the name. It then loops, trying the bare name first and then the name with a counter appended. It stops when `Flow.FindAllByProperty("Name", result)` returns no matches. The flag `sign` and counter `c` give no hint of that, so I'm renaming them to `isFree` and `suffix`. The counter still starts at 0 and the first candidate still has no number, so the generated names do not change.

In the field-copying loop, `cNode` is just an alias of `node` and can go. The sibling exception file gets the same treatment. The `WorkFlowException` argument becomes `message`. The `WorkFlowNameExistsException` argument becomes `name`, which fits its doc comment saying it takes the clashing name rather than a message. Parameter names can matter to callers that use named arguments, so I'll search for `ex:` usages. A test should check that cloning twice yields "X_克隆" and then "X_克隆1".